Three problems in the message box. First, when checkboxes share a row, the spacing between slots lands after the second slot instead of between the first and second, so the second checkbox sits flush against the first and the row is wider than its slots. Second, Ctrl+C can report "コピーしました。" even when the copy failed. Third, the copied text leaves out the third row of checkboxes (CxI to CxL), and their width is not counted when the text is aligned. Spacing, copy feedback and copied text should all match what is on screen.

The checkbox layout loop keeps a running offset wi1. Right now it sets eh.Left from LaMsgA.Left plus wi1 and only then adds the gap mrgn2 when wi1 is non-zero. For the first slot wi1 is 0, so no gap is added and the offset becomes the slot width. For the second slot the gap is added after its Left has already been set. With CxWidth 70 and mrgn2 3, the slots sit at 0 and 70 and the row still ends at 143. The 3 pixels land after the second slot instead of between the two, and the existing comment about "between slots" describes the result wrongly. The fix is to add the gap first whenever wi1 is non-zero and then set Left. That gives slots at 0 and 73 with the same row end. The condition stays wi1 != 0, so the first slot still gets no leading gap. Hidden checkboxes that reserve a slot (positive CxMargin with CxSpace) go through the same path and get the same treatment.

In the key handler, the plain copy branch calls Clipboard.SetText inside a try block. When it throws, the break exists only inside the DevEnv branch. With DevEnv off, control falls through to MBShowAck and claims success. I will move the break out so that any failure skips the acknowledgement, and DevEnv only decides whether the diagnostic MBox appears. I am not adding a user-facing error here. That branch already stays quiet outside DevEnv, and I only want to stop the false claim.

The other copy branch calls CopyToClipboard with an out parameter s2 and ignores it. Judging by how it is used, s2 is probably an error description that is null on success. I still need to check that against CopyToClipboard. If that holds, the acknowledgement should show s2 with an Error icon when it is set, and the usual message with an Info icon otherwise. The MBShowAck?.Invoke call stays null-safe.

The copied text is built from ChkboxText over two groups of checkboxes, A–D and E–H. Each group is built twice: once normally for output (ct1, ct2) and once with cxL set, only for measuring width (ct3, ct4). The third group, CxI to CxL, is never included. I will add ct5 next to ct1 and ct2, and ct6 after cxL is set, and add one more Math.Max around MaxCount(ct6) so that the right-alignment width wid includes it. The output step keeps the rule that a row made only of null parts concatenates to "". I will fold the rows into one string, cts, joining non-empty rows with CRLF, and append it only if something is non-empty. The cases to check are: only the third row present, where cts must start as "" and become ct5 with no leading CRLF; and the first and third rows present without the second, where the existing ternary yields ct1 and ct5 is appended after a CRLF. I will also update the comment so it no longer says "Two rows".

Tests need a look as well. The existing gap test in MBoxTests compares CxC.Left - CxA.Left with the widest preferred width plus CxMargin. With the gap now placed between slots, the expected column must also include mrgn2, which the test probably reads as LaMsgA.Margin.Left. That test should pin down that packed spacing equals preferred width plus 10 plus that margin, and that CxSpace still at least doubles it. Worth adding if practical: a copy-text check that a checkbox in the I–L group shows up on its own line, and a check that a failed clipboard write does not produce the success acknowledgement.